The journal client code still refers to the debit/credit side by the old DrCrMode member names, Debit and Credit. The shared enum now names these sides Dr and Cr, so the journal screens no longer build against it. The budget-balance lookups in this screen's row update need to use the current names so the code compiles again, with the same debit/credit behavior as before.

When a row's data is replaced, this code registers both sides of the row with the controller's budget-balance lookups. It calls AddBudgetBalanceKmkDict and AddBudgetBalanceHojoDict with the debit-side kmk and hojo tagged DrCrMode.Debit, then the credit-side ones tagged DrCrMode.Credit. The enum's members are now Dr and Cr, so those references no longer resolve. I'm renaming the member references in place. Adding aliases back onto the enum would hide the rename and let two spellings live side by side. The other journal screens and the shared controller tools are getting the same rename, and a few other enums used nearby have changed the same way (MasterLockType, JournalNumberMode, HojoType). So a project-wide search for the old names still needs a look.

Behavior should not move. Debit ids still pair with the debit mode and credit ids with the credit mode. This path registers only the kmk and hojo ids, not the Sho ids that the paste path also adds, and I'm leaving that as is. The check that matters is that the build succeeds. After that, a quick manual check that updating a row still fills the budget-balance lookups for both sides is enough.